The game mode has no way to take input for the whole time its map is loaded. The dungeon needs mode-wide keys, such as the map key that opens and closes the full map. Without them, features like the full-map toggle cannot be reached from the keyboard.

Right now `InitializeGameMode` only instances the mode's UI from `GameModeUIPrefab` and initializes it. Nothing that belongs to the mode sits on the `InputManager` stack, so a key like M for the full map has nowhere to be caught. I want a listener prefab on the manager, instanced like the UI under the manager's game object and pushed onto the stack in `InitializeGameMode`. The mode's lifetime is its map. When the manager is destroyed between maps, the listener has to come off the stack. So `OnDestroy` pops it, and it does so only if one was made. Prefabs without a listener leave the field null, and I treat that the same way as a missing UI prefab. Putting the listener on the UI instead would tie input to whether a UI exists, and that seems wrong.

The dungeon setup still needs a look. It needs its own listener prefab, and it probably needs the HUD created before the mode, since the mode's UI places the minimap on it. A test should check two things. First, a listener pushed after a new game still gets taps once the full map is closed. Second, while the map is open, events are taken and do not leak through.